Copying a table as text from the rules list does not work: that list copies nothing, and instead of an empty clipboard the copy fails and whatever was there before stays. Copying an empty selection should clear the clipboard to empty text, so users never paste stale content.

In the Case 1 (text) branch of the copy routine in frm_Start, I build a DataObject, call data.SetText(strTekst) and hand it to Clipboard.SetDataObject with True so it survives exit. For the rules list, uctl_lv_Rekenregels, strTekst comes out empty. SetText rejects an empty string, so probably an exception is raised before the clipboard is touched, and the previous text remains. I could skip the clipboard when there is nothing to copy, but that also leaves old text behind and looks to the user like a successful copy. Instead I store the string with SetData(DataFormats.UnicodeText, strTekst), which accepts an empty value and puts the same Unicode text format on the clipboard as before for non-empty text. The other format cases may hit the same empty-input problem and still need a look.

The test fills the clipboard with "oud", opens the copy menu on the rules list with Ctrl+Add, clicks cm_KopierenTabel_Tekst_Alles, closes cm_copyToMenu and asserts that Clipboard.GetText() returns "". That shows the old content is actually replaced.